The editor's settings object is reached through a property called Options3. The name says nothing about what the object holds: keyboard handling, outline behaviour, column auto-sizing, type-to-edit, fonts, colours, indentation and save-time normalisation. The trailing digit reads like a leftover from an earlier version, and the name confuses anyone reading the keyboard, loading, saving and search code. I want the property to have a meaningful name and every caller to use it. Behaviour must stay exactly the same.

Throughout this file's key handling the editor reads its settings through Options3. It checks KeyboardEnabled on entry and returns false when the keyboard is off. It gates Enter, Subtract/Add and Multiply on OutlineEnabled, passes AutoSizeColumns into the column-resize call, and checks TypeToEdit before edit mode starts on a typed key. Nothing about the logic is wrong. The problem is the identifier, which hides what it is. I'm renaming the property to Scheme and updating each access here without touching any condition, ordering or side effect. The early return still leaves Handled alone, and the Apps key block still falls through.

I could keep Options3 as an alias that forwards to Scheme to avoid a wide edit. I'd rather not leave two names for one object, because that is the confusion this rename is meant to fix. So every reference moves in the same change. That includes the PreviewKeyDown handler, file loading that applies EditorFont, BackgroundColor and TextColor, the auto-size rebuild, RestoreValue and RestoreNodeValues, UpdateXmlNode and WriteToXmlNode, the comment-conversion and replace-with-comments paths, the search results window's ApplyGridStyle, the save path's indent settings, and the text editor that reads Context.Scheme. The declaration itself and any designer or serialisation code that names the property probably need a look too, in case something binds to it by string.

No new edge cases arise because the values don't change. The compiler catches any missed reference that is not made by string. A test should confirm that disabling the keyboard still returns false from key handling. It should also confirm that Enter, Subtract, Add and Multiply are ignored when outlining is off, and that typing starts an edit only when TypeToEdit is set.